The TCP server/client class misbehaves under ordinary use. When two clients connect in quick succession, the second connection can take over the first one's socket and thread, so a client is lost or counted twice. The client list is touched by several threads without protection. A client that sends exactly "+++" is not disconnected. When the server closes, the client does not notice. After a stop, the server or client cannot be started again. I want each connection tracked correctly, clean disconnects on both sides, and servers and clients that can be restarted.

The accept loop in ConnexionClient stores each accepted connection in the shared fields socketServeur and threadClient and starts the thread running EcouteClient. That thread then copies both fields into a local Client struct. Nothing stops the loop from accepting the next connection before the copy happens, and the comment on threadClient already admits this. Two quick connections can overwrite the fields, so both Client entries end up with the second socket and thread. ListeClients is a plain ArrayList. It is added to from every EcouteClient thread, searched and probably edited when a client leaves, and iterated by the send methods on whatever thread calls them.

To close the race, I want the accept loop to hand over the fields and wait until the new thread has read them. An AutoResetEvent, clientLu, does this. EcouteClient signals it right after filling client.Thread and client.Socket, and the loop calls WaitOne after threadClient.Start(). Passing the socket in as a thread parameter would also work. But EcouteClient reads the fields directly, and changing how the thread starts would reach further than this fix needs, so the handshake is the smaller change. Copying two fields into a struct cannot fail, so the wait cannot hang on that step. If Start itself throws, the loop never reaches WaitOne.

For the list, I wrap it with ArrayList.Synchronized so that Add and the single calls are atomic. Iterating over Count and the indexer is still not atomic, so the two send loops lock ListeClients.SyncRoot around the whole for. The removal loop in EcouteClient, where a disconnecting client is looked up, probably needs the same lock. I still need to check how it removes entries.

The end-of-stream check on the server is wrong. sBuffer.Substring(3).Contains("+++") skips the first three characters, so a buffer of exactly "+++" becomes empty and never matches. Only a "+++" that comes after other text is found. Calling sBuffer.Contains("+++") directly fixes this and keeps the length guard. On the client side, EcouteServeur only reacts to buf2 == "+++". When the server closes the connection, Read returns 0 and the loop keeps going. Treating NBlus == 0 the same as "+++" closes the stream and calls StopSocket. I also update the method's comment to say this. The stop flag is never cleared, so after a StopSocket the loops that check it would exit at once on the next start. StartServer and StartClient both reset stop to false.

Tests should cover several cases. Two clients connecting back to back must each be registered with their own distinct RemoteEndPoint, and OnConnectDevice must fire for each. A client sending exactly "+++" must be removed from the list. Closing the server must make the client leave EcouteServeur instead of spinning. Stopping and then restarting both the server and the client must accept and exchange data again. Sending to clients while others connect or disconnect should not throw because the collection changed during the send.